Saving door time zones always reports success, even when updating a door or pushing its opening hours to the controller fails. The caller should receive the failure message so users know the schedule did not save, not just an empty result.

SaveDoorTZ turns the incoming data into an ArrayList of Hashtables. For each entry it calls DALHardware.UpdateDoorTZ and then ControllerAddDistribute.AddControllerOpeningHours with the old row's ControlID, inside a try block. The catch swallows every exception without naming it, and the method always returns an empty string. So a database error or a controller distribution failure looks the same as success to whoever reads the return value. The empty string probably already means "ok" to callers, so returning the exception message, and "" otherwise, keeps that meaning without changing the signature.

I'll keep a local error string, set it to ex.Message in the catch, and return it at the end. The loop keeps going after a failure, so the other doors are still tried, and if several fail only the last message survives. That is acceptable for now. A test should check that a clean save still returns "" and that a failing update returns a message that is not empty. Callers probably need a look to confirm they show a non-empty result to the user.